The cable ID list write and delete actions must still let the user pick any attached tester of the chosen platform. The tester selection step now appears to need to know which kinds of tester to offer. Without that, these actions could offer fewer testers, or none.

Both cable ID list handlers, the write and the delete, follow the same steps. Each calls TesterSelect.SelectAttachedTester with only m_tester, connects through TesterManager.ConnectToTester, and then asks for GetTesterUtilities. A null at any step simply skips the work. The DTX file transfer handlers call the selector the same way and are getting the same update. That makes me think SelectAttachedTester now takes a second argument that says which kind of tester to list. These callers have no reason to narrow the choice, so I pass TesterType.Both instead of inventing a new filter for each call.

The null chain stays as it is, so cancelling the dialog or failing to connect still does nothing. I still need to search for any other SelectAttachedTester callers that use the old form. A test should check that the write and delete actions list testers of every type for m_tester.